Reading session metadata that was never stored returns null, so callers such as the VIP purchase handler or the photo upload page fail when they try to read or update the session's user info. Metadata that has never been stored should come back as a usable empty object, and later reads should see changes made to it.

Today GetMetadataWithId<T> looks up the type name plus id in mMetadata under a lock and returns default(T) when nothing is kept, and GetMetadata<T> forwards with id 0. Callers that want to write into the session, like the store's purchase success handler setting diamond_num and refilling vip_info, or the photo page clearing head_urlinfo, would each have to null-check and then store the object back themselves. Instead I create an empty T on first use, keep it under the same key while still inside the lock, and return it. That way every later caller gets the same instance, so changes made through it stick.

This needs a new() constraint on both methods. Any caller passing a type without a parameterless constructor will stop compiling, so those call sites still need a look. A type whose fields start out null would still throw on first access, so I should check that AllUserInfo's lists start out empty. A test should pin down that a first read gives a non-null object and that a second read returns the same instance, showing the earlier change.